The exit confirmation popup (the back-key "Do you want to leave the game?" dialog) does not work properly while a level is running. It can appear behind the scene's own canvases, and it cannot animate open or closed when the level is paused. It should show on top of every scene and open and close whether or not the game is paused. Otherwise players cannot see it or answer it in-game.

The host builds a "Popups" object with a Canvas and leaves its sortingOrder at the default. Scene canvases probably share that default, so draw order falls back to the hierarchy, and a scene canvas can end up drawn over the popup and catch the pointer. The ConfirmationPopup also gets an Animator with "open" and "close" states driven by NavItemOpenLink and NavItemCloseLink. That Animator runs on scaled time, so if a paused level sets timeScale to zero, the clips never move forward and the popup stays stuck half-open or half-closed. I'll set the Popups canvas sortingOrder to 10 so it draws above the scene canvases, and set the popup Animator's updateMode to UnscaledTime. This is a smaller change than reparenting the popups or unpausing the game while the popup is up.

The test host's reachability check treats draw order as hierarchy order only. It has to order canvases by sortingOrder first, then by hierarchy, and Hold and Drag should respect reachability the same way clicks do. A test should open the exit popup during a level and confirm that it opens, that cancel closes it, and that accept still quits.